The search query builders compare category IDs, join operations and sort direction against bare integers: 6 for sub-properties, 100, 101, 102 and 107 for the special search categories, 0 to 3 for join operators, and 2 for descending sort. Nobody can tell what these numbers mean without looking them up, and if a value is ever renumbered these checks will silently drift out of sync. The comparisons should name their meaning through the project's existing enumerations. The generated SQL and search behaviour must stay exactly as they are now.

Today the search SQL builder branches on plain integer literals. `Type_Category_ID == 6` decides whether the sub-property query is appended, whether the undefined block returns sub-property rows, and whether a criterion is treated as a sub-property type. In the per-criterion builder, 102, 107, 101 and 100 select the Everywhere, Notes, FileContents and AllIndexes paths. The join logic splits criteria on `JoinOperation` 0 and 1 for the INTERSECT block, 2 for UNION and 3 for EXCEPT. It also treats an empty list or a first criterion of 3 as the trigger for seeding an initial SELECT DISTINCT. The sort helper treats `sortOrderDirection == 2` as DESC. The code itself works. The problem is that a reader has to know the numbering by heart, and the comments sitting next to the literals are the only documentation.

The code already points to where names for these values live. `PropCategoryEnums.EnumSearchPropertyCategory` should cover the category IDs, a `JoinOperation` enum with And_Not, And, Or and Minus should cover the operators, and `SortingOrder` should cover direction. I plan to cast each enum member to int at the comparison site. I will not change `Type_Category_ID`, `JoinOperation` or `sortOrderDirection` to enum-typed properties. Those properties are on `IDASearchCriteria` and the method signatures, and they are probably filled from database columns. Retyping them would spread the change well beyond this layer, while the casts keep this purely a readability change.

The key risk is that a member's underlying value might not match the literal it replaces. Before swapping anything, I have to check that SubProperty is 6, AllIndexes 100, FileContents 101, Everywhere 102 and Notes 107. I also need And_Not to be 0, And 1, Or 2, Minus 3, and Descending 2. A single mismatch would quietly route a criterion into the wrong SQL block, for example an OR ending up in INTERSECT, and nothing would fail at compile time. It is also worth confirming that `JoinOperation` resolves to the enum type and not to the property of the same name inside the lambdas. Writing `val.JoinOperation == (int)JoinOperation.Or` relies on the type name resolving in that context. It should, because the lambda parameter's property is reached through `val`.

The same change has to reach every place that uses these literals, or the point is lost. That includes the three query-building methods that append `GetSubPropertyQuery()`, both copies of the intersect/union/except assembly, the category switch for each criterion, `GetUndefinedBlock`, the `isSubPropType` assignment in the security temp-table path, and the sort-direction check. The file with the sort check needs a using for `MeltaRex.Data.MsSql.Helpers`, which is probably where `SortingOrder` is declared. I still need to check whether this file already imports the namespaces holding `PropCategoryEnums` and `JoinOperation`.

The edge cases stay exactly as they are. An empty criteria list still seeds the base SELECT. The INTERSECT after that seed is still emitted only when some criterion uses operator 0, 1 or 2. UNION is still added only when both the union and intersect lists are non-empty. Any category ID not in the recognised set still falls through to the existing handling further down. No condition changes shape, only the way its constant is written.

A test should pin down the generated SQL, not the source text. For a fixed set of criteria covering each join operator and each special category, plus a sub-property criterion and a descending sort, the query strings should be identical before and after the change. Checks that a Minus first criterion produces the leading SELECT DISTINCT and that Descending yields DESC would catch any value mismatch directly.